Assigning the animation's Expression property the same instance it already holds disposes that expression and then keeps it, so the animation is left with a dead expression. Re-assigning the current expression should be harmless and keep it working, as callers reasonably expect.

Today the Expression setter marks the owning container as modified when there is one, disposes m_expression whenever it is non-null, and then stores value. If a caller hands back the instance already held, the setter disposes it and then stores the disposed object. The comment above the setter turns this into a caller rule ("must not … assign the instance already held"), but that is easy to break. A common pattern like reading Expression, adjusting it, and writing it back would silently break the animation.

I'll keep disposal of a genuinely replaced expression. I'll only skip Dispose when the incoming value is reference-identical to the current one. I use object.ReferenceEquals rather than ==, because an overloaded equality operator or Equals could call two distinct instances equal, and then a different old instance would leak undisposed. Assigning null still disposes the old expression, as before. The container is still marked modified on same-instance assignment. I'll update the comment to match. Two other setters that follow the same dispose-then-assign pattern get the same guard and comment change. A test should assign the held expression again and check that it is still usable and not disposed. It should also check that a different expression still disposes the old one.